Plugins named in the SwitchableAccess exclusion list are not being spared. The host reports each plugin's assembly name with its folder path in front, so a bare name entry like "Abc" never matches. Exclusion entries should match by assembly file name, as administrators write them.

Right now the loop over excludedPlugins checks hostPlugin.AssemblyName.StartsWith(excludedPlugin, OrdinalIgnoreCase). The host keeps the assembly's path in AssemblyName, so the string starts with a directory, not the plugin's name. A prefix test against a bare name therefore fails for every real entry, and nothing is ever excluded. I'll strip the directory with Path.GetFileName before the prefix test, which needs a using for System.IO. I'm keeping the case-insensitive prefix behaviour rather than switching to an exact match, so "Abc" still spares "AbcTools". I'll also keep the comment's warning that an empty entry matches everything, and reword the comment to say the match is on the file name.

Edge cases: a file name that still has its extension still matches by prefix. If AssemblyName ever comes through without a path, GetFileName returns it unchanged. A test should feed a full-path AssemblyName with a bare-name exclusion entry and assert the plugin is excluded. It should also check that the prefix and case-insensitive matching still hold.